CharacterBase.Start hardcodes the player's shadow count as 6 and sets the initial trigger to TriggerState.IsFly directly. The same tuning values are scattered as literals across the game. They should come from the shared configuration so they can be changed in one place without hunting through scripts.

Start sets StateName from DefaultStateName but assigns TriggerName straight to TriggerState.IsFly, which is inconsistent. For "PCC" it allocates a Shadow array of 6 and loops 6 times, finding children named "PCC_Shadow0" onward and hiding each one. The count is a bare literal, written twice: once for the array size and once for the loop bound. Changing one without the other would either throw an index exception or leave slots null. I'll take both from a single Config value, since the rest of the project is moving its magic numbers into Config as well (wall indices, grid widths, prices, energy timing). For the trigger I'll mirror the existing DefaultStateName pattern with a default trigger name rather than keep the literal. That default probably still needs to equal IsFly so behaviour is preserved.

The main edge case is that the Config shadow count must not exceed the number of shadow children in the prefab. Otherwise transform.Find returns null and GetComponent throws. I still need to look at where the default trigger is declared. A test should check that PCC ends up with the configured number of shadows, all hidden, and that the initial trigger is still IsFly.